Nothing checks that sitting down at a table tells the player's friends where they are (their lobby and table, and that they are online). Nothing checks that a chat ban in the login answer reaches the client's state either. Both need coverage so that regressions surface.

The test class already has helpers for this. JoinAndSit joins a lobby and takes a seat, Peer gives a second device, and Game.Login signs in a given device. Two behaviours have no test. When the player sits, a friend should get a message on the player's friend channel, "f/1", whose "p" part gives the place as "1/11" with table 11 and online true. When an account's login answer carries a chat ban, GlobalModel.chatBan should become true.

For the sitting test, I connect "device-2" as a friend and then sit at table 11, seat 1. Channel property pushes can arrive before the seat is taken, so the wait has to match both the channel and the "loc" value, not just the first "f/1" packet. Then I check table and online together. For the chat ban, I first assert that the flag is false, so the test shows that login set it rather than an earlier test leaving it on. I then log in as "device-4", which I expect the test server to have chat-banned. I still need to confirm that in the server fixture, and to check that chatBan is reset between tests.